The three invoice spreadsheet endpoints, api/en/invoices, api/en/invoices/InvoicesReport and api/en/invoices/changeGovtCost, are only checked for the case where no spreadsheet exists, when they return nothing. Nothing confirms what they do with a real sheet of suborder numbers: render and save an invoice PDF for each known suborder, skip unknown ones, report delivered suborders with their ids and invoice file, and re-save PDFs after a governmental cost change. The lookups behind them also seem to miss fields the invoice needs, such as the stored invoice and the customer's payment terms. These paths should work and be covered end to end.

Today the only coverage for the invoice endpoints is the test that expects empty JSON from InvoicesReport and changeGovtCost when no workbook is present. Each of these endpoints reads a workbook from a fixed path. The list reads LN_April2017.xlsx under a D: drive folder, Sheet3. The report reads LN_Dec2017.xlsx, sheet DeliveredOrders_ObviRix_A. The cost change reads LN2.xlsx, Sheet2. Each then works through the FAKTURANUMMER column. None of that has been exercised with actual rows, so I can't say whether the PDF generation, the file naming or the returned JSON hold up.

The data layer is the likely weak point. The suborder lookup by SubOrderNumber returns only OrderID, SubOrderID and LanguageCode. The report's invoice lookup also lacks the shipment-invoice flag and the customer's payment terms and change-delivery text. Rendering an invoice probably needs the stored invoice row (InvoiceID, InvoiceData) and those customer fields. So I'll left join Invoices with InvoiceTypeId 2 onto the suborder lookup. I'll also add isShipmentInvoice and a left join to Customers for PaymentTermsNumberOfDays and ChangeDeliveryDateText. Left joins keep a suborder visible even when it has no invoice or no customer row, which an inner join would drop. I still need to check that the readers in the data layer pick up the new columns by name and handle nulls.

For the tests I need workbooks at the exact paths the service names. The price-list tests already have a private Workbook helper that builds a minimal xlsx with inline strings and places it in the site's folder. I'll move it into a shared static Workbooks class and expose SiteFile as well, so both test files use one copy with a static using. Copying the helper would let the two drift apart. The comment should say "spreadsheet imports", not only price lists.

Each test deletes any leftover PDF first, builds the workbook, calls the endpoint, and deletes the workbook before asserting, so a failure doesn't leave a sheet that breaks the empty-case test. A small SavedPdf helper asserts the file exists, reads it, deletes it, and checks it starts with %PDF. It returns the text so the tests can look for content. Every sheet gets one known suborder, S1605-1, and one unknown, S9999-1, to pin the edge case that unknown numbers are skipped and neither crash the import nor produce a file.

The tests should pin these outcomes. The list echoes both FAKTURANUMMER rows in its Table. It saves April-Invoices\INV-S1605-1.pdf containing the invoice number and 625.00, and no file for S9999-1. The report returns a single row: SubOrderNumber S1605-1, SubOrderId 1606, OrderId 1605, InvoiceNumber INV-S1605-1--1602.pdf and IsExist true. Its PDF in Dec-Invoices carries "Payment within 14 days", which probably comes from the customer's payment terms I'm now selecting. The suffix 1602 is probably the seeded invoice id. The cost change returns S1605-1 as its only distinct suborder and re-saves March-Invoices-Changes\INV-S1605-1.pdf with 625.00. I use Distinct because it may list a suborder more than once.

These figures rely on the seeded test data: order 1605, suborder 1606, an invoice of type 2 and a customer with 14-day terms. I should confirm the seed matches before trusting a failure. Where the service writes PDFs also depends on how its hard-coded paths resolve under the site folder, so SiteFile has to mirror that resolution for the existence checks to mean anything.